Pipe tests build their fixtures by hand-attaching parameters: diameter under the generic curve diameter id, plus system type and slope. Real Revit pipes carry these through pipe-specific properties and parameters. Fixtures should build pipes the way Revit does, so the tests exercise realistic pipes.

Right now this test creates the pipe and then calls AddParameter twice. One call adds a "Diameter" InternalDefinition keyed to RBS_CURVE_DIAMETER_PARAM and sets it to m2F(54). The other adds a "System Type" definition keyed to RBS_PIPING_SYSTEM_TYPE_PARAM and sets it to coldWater.Id. The slope tests do the same with a Draw helper that adds RBS_PIPE_SLOPE. For a real pipe, Revit reports diameter under RBS_PIPE_DIAMETER_PARAM, so the generic curve id only works because the test planted it. The shape-dimension code in the revit layer is changing to read RBS_PIPE_DIAMETER_PARAM for Pipe and FlexPipe, and that would break this fixture.

I'll set pipe.Diameter directly instead. The system type is already given to Pipe.Create through coldWater.Id, so the extra parameter can go. The same applies in the slope tests: drop Draw and call Pipe.Create directly. Whatever backs the test layer probably needs Diameter to feed the pipe diameter parameter, and slope behaviour needs a look there too. The test should pin down that a 54 mm pipe still reports a 54 mm dimension.